The "Processo Completo" screen has no automated coverage. When a document has been routed together with a linked document, nothing checks that the screen's tree lists both documents, that the first is selected with its record report previewed, or that the printed version joins the checked documents into one PDF saved where the user chose. This screen assembles a full case file, so a silent regression could leave out a linked document or produce a broken PDF. I want an end-to-end test that drives the real screen and checks the PDF it writes.

The tramitação tests already build a routed document with `NovoTramite`, log in through `Apoio.Entrar`, and drive real forms with `ProgramaFixture.Executar`. That helper takes a step callback and keeps calling it until it returns true. The nearest existing test opens the listing and checks the "Relação de Tramitações" report text. Nothing opens `ProcessoCompletoView`, and nothing creates a routing step that carries a `DocumentoVinculado`. That is the case where the case file should hold more than one document.

The fixture comes first. Inside its own scope and unit of work, I reload the `TramitacaoModel` created by `NovoTramite`. I create a second `DocumentoModel` of the same `TipoDocumento` with the subject "Encaminha " + sufixo, call `Renomear`, and save it through `DocumentoService`. Then I set it as the step's linked document, save the step through `IRepositorio<TramitacaoModel>`, and commit. Going through the service rather than the session directly keeps whatever numbering and naming rules the application applies.

Then I drive the screen as a user would. I wrap it in `Formulario<ProcessoCompletoView>` and call `Carregar` with the document reloaded from the control's own session, so lazy loading works on the UI thread. On the first step I read the texts of the private `treeView1` nodes and the single control in `splitContainer1.Panel2` through `CadastroDocumentoTests.Campo`. I click `VersaoImpressaoButton` via `BeginInvoke`, because the click opens a modal save dialog and must not block the step callback. Mocking the dialog would skip the real file-writing path, so I don't. Under Mono the dialog is a `CommonDialog+DialogForm`. I find it in `Application.OpenForms`, then use reflection on the `owner`, `fileNameComboBox` and `openSaveButton` fields to type the temporary path and click save. These are Mono internals, so I also need `System.Reflection`, and I'll leave a comment explaining the hack.

Timing is the main edge case. The dialog may not exist yet on the step after the click, and joining the PDFs shows a progress form that may still be open when the file first appears. In both situations I decrement `passos` and return false, so the same step runs again on the next tick. I finish only when the file exists and only the main form remains open. Any later step simply returns true.

Cleanup has to run even when the UI part throws, so `Sair(vinculo)` goes in a `finally`, mirroring the other tests. The PDF goes to `Path.GetTempPath()` with the suffix in its name so parallel or repeated runs don't collide, and I delete it after reading. To read the PDF I use iTextSharp's `PdfReader` with `PdfTextExtractor` and `SimpleTextExtractionStrategy`. The test project probably needs an iTextSharp reference; that still needs a look.

The assertions are these. The tree has exactly two nodes, the routed document and the linked one. The preview control is a `CrystalReportViewer`. The extracted text contains "Encaminha " + sufixo from the linked document and "Prazo " + sufixo, which I expect `NovoTramite` puts on the original document; I'll confirm that in the helper. Both subjects appearing in one file shows the join really concatenated the checked documents and wrote them to the path typed into the dialog.